The FrontEnd menu and toolbar drawing code is hard to read and easy to misread. In the page-indicator code, the variable holding the horizontal start of each dot row is named as if it were a Y value, and the half-dot width is called an X offset. Several toolbar methods keep a needless alias for `this`. A local variable in the single-player continue path has the same name as a prefab field. The ticker keeps a redundant copy of its start position. I want these names and indirections cleaned up so the code says what it does. On-screen behaviour and layout must stay exactly the same.

The page-indicator block in FrontEnd computes `offsetX` as half the width of the "CurrentPageIndicator" rect, truncated to an int. It then computes `offsetY` as the rect's x minus that half-width times the page count. That is the left edge of the dot row, a horizontal coordinate. Each dot is drawn at `offsetY + width * i`. The comment already describes it correctly: three pages of 20-pixel dots start 30 pixels left of x. The name contradicts both the comment and the arithmetic, and there is a real `startY` right beside it, which makes the mix-up worse. I'll rename the half-width to `halfDotWidth` and the row start to `startX`, leaving the formulas untouched. The `(int)` truncation of the half-width stays as it is, so odd widths keep rounding the same way. Changing that is a layout change, not a rename.

The ball row reuses the same variable after the level row finishes. I'll keep that reuse and just carry it over under the new name. When `ballTypePageCount` is zero or less, its loop never runs, so the reassignment has no visible effect.

In the ticker drawing, `tickerStartX` is only a copy of `startX`, made after `startX` is settled. Nothing assigns to it afterwards, so both `GUI.Label` calls can use `startX` directly.

`DoSinglePlayerStartToolbarWindow`, `DoPauseWindow` and `DoMultiplayerStartToolbarWindow` each declare `frontEnd = this`. They then call `frontEnd.LaunchLevel`, `frontEnd.SetMuteOption` or `frontEnd.RelaunchLevel` through it. The alias adds nothing, because calling the method on `this` implicitly is the same call. Removing the declaration means every use in that method must go too. The mute button near line 519 sits inside `DoSinglePlayerStartToolbarWindow`, and the one at the end belongs to the multiplayer method, so I need to catch those as well. Otherwise the code won't compile.

The single-player continue path declares a local `veldaTroPrefab` for the result of `GameObject.Find( "BriteTraGamePrefab" )`. It then refers to the field as `this.veldaTroPrefab` to instantiate a fallback. That naming makes the object found in the scene look like the prefab asset. The code also only works because of the explicit `this.` qualifier. I'll rename the local to `gameObject`, so `Instantiate( veldaTroPrefab )` unambiguously reaches the field. That name hides the inherited `Component.gameObject` property inside that block. So I need to confirm nothing else in that scope means the component's own object. As far as I can tell, the only uses are the null check, the instantiation and the `GetComponent( "Hud" )` lookup. If the compiler rejects the hiding, I'd pick another name.

None of this should change behaviour, so the checks are about equivalence. With several level pages and no ball pages, the dots should sit at the same pixel positions as before. The example from the comment should hold: three 20-pixel dots start 30 pixels left of the indicator's x. With both rows present, the level row sits half a height above y and the ball row half a height below. The selected texture should land on the current index in each row. The continue button should still find the existing game prefab when one is in the scene, instantiate one only when none is found, and bind `hud`. The mute buttons should still toggle, and the multiplayer relaunch should still record.